The palette touch test taps once between two color buttons and once just above the palette. Today it only checks that the active color and the ring position stay the same afterward. It never checks where those touches actually went. A regression could slip through unnoticed: the palette could fail to take the gap tap, or it could block the tap above it from reaching the slime. The test should prove that the gap tap is consumed by the palette with no side effects, and that the tap above it reaches the slime and makes it bubble.

Right now the palette test makes two taps, one at the midpoint between buttons[0] and buttons[1] and one 60 units above buttons[1], with only inline comments to explain them. After that it asserts that ActiveColor is still Colors[0] and that the ring's x position is unchanged. Both of those checks would also pass if the slime received the first tap, or if the palette swallowed the second one. So the test says nothing about how touches are routed, even though routing is the point of the two taps.

The visible side effect of the slime receiving a touch is bubbles. The slime bubble test already checks for them inline as Bubbles().Any over activeSelf. I'll pull that into a small static ActiveBubbles() that returns the number of active bubbles. Then both tests share one helper, and the bubble test's wait becomes ActiveBubbles() == 0, which has the same meaning as before. In the palette test I'll take a baseline count first. After the gap tap I'll assert the count is equal to the baseline. After the tap above the palette I'll assert it is strictly greater. I compare against a baseline rather than zero because other code may leave bubbles active.

One thing to watch is timing. The assertions assume World.Tap spawns bubbles synchronously, or at least within the tap's own frames. I should confirm that before relying on a strict greater-than check. The existing color and ring assertions stay as they are, and the comments move into a single explanatory line.